The map suite checks little beyond tapping tiles and sending basic marches. Scouting, bookmarks, teleporting, finding or speeding up a march, landmark tiles, the home tile's bonus in city view, and the rally and wonder attack rules are all untested, so breakage there goes unnoticed. The gathering-return test is also flaky: it reads the server log for the goHome reply straight after the click, before the reply can arrive. I want tests that cover these map features end to end through the real UI and server, and a gathering test that waits for its reply.

The test that sends a gathering march home clicks the recall button and at once asserts that the log holds "city.cityHandler.goHome [id] -> 200". The request is asynchronous, so nothing makes that line exist at the moment of the check. That makes the test pass or fail on timing alone. The fix is to wrap the same check in m_Game.Host.RunUntil with a short 2-second budget, the same way the next line already waits for the march and gathering lists to empty. I keep the log match itself. Only the waiting changes.

The enemy-tile test also asserts, with Assert.Contains, that the tile details coordinatesLabel holds "X:… Y:…". That check is loose, and the coordinates matter most where the player acts on them. I plan to move it into a new scout test. There I can assert the scout modal's coordinatesLabel exactly, as "S:1 X:… Y:…" with the offsets from Game.Instance.User. The tile-details test keeps its owner-label and own-city-buttons checks.

For the new coverage I follow the existing style. I drive the UI with Exec click, type and call commands, wait with RunUntil, and check state through Game.Instance or GameFixture.Text rather than private internals. The scout test opens the modal from tile details and confirms through GameManager StartScout. It then waits for Game.Instance.UnreadReports to rise above the count saved beforehand, since a report arriving is the visible outcome. The bookmark test first checks that the save button starts disabled. It then saves a name, finds the bookmark's slot in Game.Instance.Bookmarks, and opens the bookmarks window from the top menu. Next it renames through the same modal and deletes, checking that the grid row is gone and the slot no longer exists in the model. Teleport taps an empty tile three rows up, confirms, and waits for both User.X/Y and the tile's nameLabel to show the player's name.

For the march tests I reuse the March and OpenMarchMenu helpers. Find-on-map moves the grid far away with KingdomGridHandler.Instance.CenterGridPosition. Then it asserts the home tile is not loaded, so that clicking button2 really has to bring it back into view. Speed-up opens the item list from button3 and checks that the timer is named "Marching". It reads the item amount from the label before calling UseItem, then expects item "22" to drop by exactly one and a march timer to fall to 2 seconds or less. For landmarks I look up the "Old Oak" entry in Game.KingdomLandmarks instead of hard-coding coordinates. I center on it, then check the tile name, the modal title, and the exact bonus text "Bonus: +10% HeroSkillFoodProduction". The same bonus is checked on the city view's tileDisplayBonus. That ties the test to the player's home tile data, and that data probably still needs a look to confirm it lies on that landmark.

The rally and wonder test has to cope with the account state, not assume it. The expected rally title depends on hasHallOfWarBuilding and IsInAlliance. The wonder attack expects the "WonderNoticeNoAllianceAttack" message when AllianceId is 0, and the selector's marchButton otherwise. I find the wonder through CellSubscriptionManager.MapCacheResources so I don't depend on its coordinates.

Each test should pin down one user-visible result, such as a label text, a model count or an active window, plus the server-side effect where there is one. They rely on the fixture's reset between tests, because teleporting and item use change the player's state. I need to make sure that reset restores the position and items before the suite depends on it.